The private-browsing toolbar button shows the wrong dialog. Clicking it in a normal Internet Explorer or Firefox window brings up the "stop private browsing" dialog, and clicking it in an InPrivate window offers to start private browsing. In Internet Explorer, the button's handling of the "stop dialog was ignored" message is also wired up in the wrong mode. Users should see the start dialog from a normal window and the stop dialog from a private one. Firefox's permanent private-browsing case should keep its own stop dialog.

The click handler switches on the browser type and checks the current PrivateBrowsingMode. For Internet Explorer it launches StartPrivateBrowsingIE when the mode is InPrivate and StopPrivateBrowsingIE when it is Normal. Firefox has the same inversion with StartPrivateBrowsingFF and StopPrivateBrowsingFF. Offering to start private browsing in a window that is already private is backwards. The cause is just that the two mode comparisons are swapped. So I will swap which mode maps to which status code: Normal opens the start dialog and InPrivate opens the stop dialog. I will also add a short comment stating that rule, so it is not inverted again.

The Firefox branch has a third check, FirefoxPermanentPBMDetected, which opens StopPrivateBrowsingFFperm. That one is already right and stays as it is. The existing comment says that modes other than the ones tested open no dialog for Internet Explorer. That remains true, because I am only exchanging the two tested modes, not adding any. I considered replacing the if/else chains with a lookup table. Keeping the existing shape is the smaller fix and leaves the permanent-mode branch easy to read.

Further down, the Internet Explorer setup subscribes to ToolbarEvents.Instance.StopPrivateModeIEMessageIgnored only when the mode is not InPrivate. If the stop dialog was already marked as seen, the button then starts disabled. That follows the same backwards reading. The stop message only makes sense inside an InPrivate window, so the condition should become InPrivate equal to the mode, and the comment above it should be corrected too. The using for Microsoft.Msn.Toolbar.Common.FoundationExtensions looks unused, so I will drop it. I still need to confirm the file builds without it.

Tests should cover several cases. For both browsers, a Normal mode should launch the start dialog and InPrivate should launch the stop dialog. Firefox's permanent mode should still launch StopPrivateBrowsingFFperm. Any other mode in Internet Explorer should launch nothing. For the Internet Explorer setup, the ignored-message handler should be attached only in InPrivate mode. The button should start disabled there only when the stop dialog has already been marked as seen.